On the CEHZ report page, if the animal-report sync fails while clearing and resyncing, the exception escapes the click handler. The progress flag then never clears, so the ring keeps spinning and the grid never refreshes. A sync failure should be logged, and the page should recover. Copying a cell should also reliably pick up the cell under the current column.

In btnClearSynch_ClickAsync I await syncHelper.RunSyncHlaseniaZvierat for the farm and year. Only after that await does the code set crhzReportOVProgressBar.running to false, which is what the timer watches before it hides the ring and refreshes the grid. If the sync throws, that assignment is skipped and the UI stays stuck. I wrap just the sync call in a try/catch and write the exception to LogMessage.Instance.SaveLogMessage with an "Error" level and a method-qualified prefix. The flag reset then runs either way. I prefer this to a try/finally because the exception would still leave an async handler with nothing to catch it. A test should force the sync to throw and check that a log entry is written and that running becomes false.

In the copy handler I look up the column through DataGrid.Columns[DisplayIndex]. That index is a display position, not a position in Columns, so the two can differ once columns are reordered. Using DataGrid.CurrentColumn directly avoids that mismatch. First() can still throw if the row content has no entry for that column.